When DownloadHelper fails to download the test file during the setup wizard's internet connection test, it throws rather than returning false. The exception escapes the test. Instead, a failed download should follow the normal failure path, showing the "connection test failed" message unless the user cancelled.

Right now the connection test calls _downloadHelper.DownloadFile for "test.txt" and relies on its Boolean return value. If it returns False and UserCancelled is not set, the user gets the critical "The internet connection test failed" message box. DownloadHelper signals a failed download by throwing, though, so the failure branch is never reached and the exception leaves the step unhandled. I'll store the result in a local Boolean that starts at False and wrap the call in a Try/Catch that swallows the exception. Any throw then falls through to the existing If Not check, and UserCancelled still decides whether the message appears.

I'm choosing this over a separate error path in the Catch so there is only one failure branch. The ByRef error fields (iErrNum, sErrSrc, sErrDesc) are probably not filled when the call throws, so nothing downstream should rely on them. A test should make the helper throw and check that the failure message appears. It should also check that a cancelled download shows no message.